When patient updates from the JaltaLio service are queued as HL7 messages, any non-ASCII characters (accented names, addresses) are replaced with question marks in the stored message. The stored payload should keep the full text so downstream consumers get correct demographics.

Right now the code takes the HL7 string returned by myJaltaLioService.GetPatientUpdates and parses it with HL7Data.getPatientInfo. If parsing succeeds, it creates or refreshes the queue entry, turns the string into bytes with Encoding.ASCII.GetBytes, and uploads those bytes to the storage id for that queue message. The ASCII encoder swaps every character above 0x7F for '?', so a name like "Müller" is stored wrong and the damage cannot be undone. Switching to Encoding.UTF8 keeps every character. Plain-ASCII messages come out byte-for-byte the same, so existing traffic is not affected. I also need to update the comment above the block, because it says the message is stored as ASCII.

The more important thing to check is whoever reads these bytes back from Client.Storage. If that reader decodes them as ASCII, or with a different code page, it will show the multibyte sequences as garbage. That decode path probably needs to switch to UTF-8 as well, and I'll confirm that before relying on this change. I'm not adding a byte-order mark. A test should round-trip a patient update that contains non-ASCII characters through the upload and check that the stored bytes decode back to the original string. It should also check that a pure-ASCII message produces identical bytes before and after the change.